The save tests skip the way a player actually saves. They call SaveObject.SaveAndQuit directly instead of walking to the camp's save point, pressing E and confirming. So the prompt and the key handling are never exercised. There are also two tests with near-identical setup. One checks the restored run by starting the Field scene straight from the save directory, which is not how a player gets back. I want one test that walks to the save point, sees "Save the run and quit to the title?", confirms, lands on the title, continues through it, and finds the whole run back in the field.

Today `SaveAndQuitAtTheCampThenContinueResumesTheRun` builds its party by hand with `Play.Start("Field")` and two `FieldSystem.PartyAdd` calls. It sets `TryNum` and `TutorialEnd` after the scene is up, then triggers the save through `call SaveObject.SaveAndQuit`. It checks the restored run by opening the Field scene on the save directory, which bypasses the title. `ContinueFromTheTitleResumesTheRunInTheField` repeats the same setup and saves the same way. It then goes through the title's Continue, but of the run it only checks gold (77), the party and the stage key. Neither test ever touches the save point as an object in the world. If the interaction broke, both would still pass: the wrong trigger radius, E not bound, or the prompt text changed.

I'm folding the two into one test driven the way a player drives it. The other test classes already use `Play.Stage`, which takes a setup action plus the party keys. That setup action runs at the right moment in the scene's start. So the `TryNum = 3` and `TutorialEnd = true` flags go in there instead of being poked in afterwards. The save point only shows from the third try on, so the flags must be in place before the camp builds. After `FieldSystem.ReturnArk` I `Steer` to the `SaveObject`'s position, the same way the camp tests now steer to the `Camp`. Pressing E should bring up "Save the run and quit to the title?" in `MainText`. Space confirms, and after a wait the active scene should be `Main`.

The assertions on the file stay the same. `Save0.sav` exists under the play's save dir and has no `<TempSaveData`. Then the restart path is the one the second test already used: a new `Play.Start("Main", play.SaveDir)`, then Continue and the game start through to the Field, where `title.Quit` is still false. The richer checks from the first test move there. Lian's LV 3, the `AgentSunglass` in her first slot, 2 breads in the inventory, 321 gold, `AncientShield` in the first passive slot, `StageNum` 1, `Stage1_2` and a `StageField(Clone)` under `FieldMap` should all hold. That gives one round trip through the real UI instead of two half-trips.

The bread needs care. I'm no longer adding two breads by hand, here or in the camp tests. The camp tests now describe their party as back from stage 1 "the stage clear's part". So the two breads probably come with what the run already carries at the camp by this point. I need to confirm that before the inventory assertion relies on it. If the count comes from elsewhere, the assertion should say why it is 2, not just pass by coincidence.

Other edge cases. Steering has to land close enough to the save point for E to register. If the camp layout puts the campfire and the save point near each other, E might hit the wrong one, and the prompt check catches that. The 1.5 and 3 second waits must cover the prompt fading in and the scene change. The title's Continue label check should stay in the kept half, so a save file that fails to load still shows up before the Field assertions run.

The test should pin down four things. The save point is reachable and answers E with that exact prompt. Confirming leaves a clean `Save0.sav` and returns to `Main`. A fresh title start continues into the Field on `Stage1_2`. Level, equipment, inventory, gold and passive items all survive the trip.